When a tutorial lesson's step waits for a battle to open, the battle starts its clock about a second after setup anyway. The fighting goes on under the lesson's explanations. The held step should show at that moment, and the battle should stay frozen until the lesson lets it run, so a new player can read the guidance first.

Right now `StartBattle` sets up the team and the monsters, then a coroutine waits about one second and calls `TimeRun()` every time. A lesson step that has `mPause` set, held until the battle appears, gets no signal here. The battle clock starts and hits land while the lesson's highlights and talk about the health bars and the fever are on screen.

At the end of that wait I'll check `LessonMgr.inst.mCurLesson`, its `mCurStep` and `mPause`. If a step is held, I call `SetPause(false)` so the step shows, and I skip `TimeRun()`. The lesson then has to start the time itself, which is probably done elsewhere, and that still needs a look. The battle talk and the maze opening get the same unpause hook. I'm keeping it at the one-second point rather than in setup, so the screen is built before the highlight follows the leader. The test should show `mIsTimeRun` is false with the health label at (300,270) still reading 60/60 once the held step appears, and that the special attack still wins the battle.